This Bundy AI file no longer lines up with the rest of the reworked partial class. It still imports a separate states namespace, names a "not pursuing" pursuit value that no longer exists, and calls the world line-of-sight helper with an outdated argument list. It has to compile again and keep its retreat and run decisions unchanged.

The rest of the class now uses one shared pursuit-mode enum, and other pieces already test against PursuitMode.None and PursuitMode.NonTargetInterrupt. In ShouldRun, this file still compares _pursuitMode against PursuitMode.Idle. The intent is "actively pursuing", so the matching member is None. With that, the rule stays the same: while stranger targeting is active, pursuing, and the perception state is set, only CanFarSprintUnobserved decides. The import of the States namespace should also go, since the types now sit in the AI namespace itself.

HasClearWorldLine probably gained a third parameter, likely something to exclude from the hit test; I still need to check what it means. The retreat-line check has nothing to exclude, so I pass null. It still needs both the world line and the NavMesh.Raycast to be clear.

A test should pin down two things in ShouldRun. With pursuit mode None, the code falls through to the post-attack walk and the distance checks. With stranger targeting active and any other mode plus a perception state, the far-sprint rule alone decides.